The world-HUD map test that walks the role to a map point is flaky. It clicks the first NPC point in the open tag's list, but an earlier map test may already have left the role standing at Npc1. Its wait for the list to fill can also come too early. The test should reliably trigger a move request whatever state earlier tests leave behind.

Today the test opens the MapPanel, waits up to 2 seconds for the first tag's ViewPoint/Clones to have more than one child, then clicks the first SpecialPoint(Clone)'s BtnEnter twice and expects a RequestMove(11) to be logged. Two things go wrong. If the previous map test left the role at Npc1, walking to the first point probably does not produce a new move request. Also, the wait looks up a full path under the tags. If that path is asked for before the list is built, the lookup makes a blank object there, so the wait and the later click can hit the wrong thing.

So I target the second point, SpecialPoint(Clone)#2, which is Npc2, instead of the first. For the wait, I look up only TypeTagParent and count descendant transforms named SpecialPoint(Clone) until there are more than one. That asks for no deep path early. I also raise the wait to 5 seconds. This file needs Count, so it relies on LINQ being available here. The test should still pin down that exactly one new RequestMove(11) follows the two clicks.